In the super-run box, a typed command that contains '=' and is not a saved history entry does not run as typed. It should run exactly as entered, so commands with arguments like key=value behave as the user expects.

The existing test confirms that typing "echo superrun-output" opens an FrmCmdResult whose Str is "superrun-output" and whose Text is "[echo superrun-output]运行结果". Text containing '=' probably goes down a different path. My guess is that the run code treats '=' as the separator in a stored history entry and splits on it whenever it appears, so only part of the command runs. I still need to check the superrun handler to confirm this. Splitting only on the first '=' would not fix it, because "echo superrun=output" would still be cut. The split should happen only when the text really matches a history entry, and any other text should run whole.

The AllApp run button seems to share this behaviour, so I will give its handler the same fix. In the superrun test I will run "echo superrun=output", wait for an FrmCmdResult to appear, assert that its Str is "superrun=output", and then dispose it. That test also pins down that the existing run of "echo superrun-output" and the "nosuchtool" case keep working.